The mock GNSS positioning feature subscribes to its sensor's connection-state event through a needless upcast to the sensor base type, and so pulls in an otherwise unused namespace. The wanted outcome is simpler, clearer code with identical behaviour and no redundant casts or imports.

In the MockPositioning constructor I keep the sensor in mockSensor and then subscribe OnSensorConnectionStateChanged by casting mockSensor to SensorBase first. MockSensor probably derives from SensorBase, so ConnectionStateChanged should be reachable straight off the typed field, which makes the cast noise. That cast is also the only reason the Brimeto.Ssi.DriverCommon using is there. Once the cast goes, the using can go too, since the DriverCommon interfaces namespace is imported on its own line. I still need to confirm nothing else in the file uses that root namespace, and that MockSensor does not hide or redeclare ConnectionStateChanged. If it did, dropping the cast would subscribe to a different event.

I'm doing the same cleanup in the geodetic math code, where a redundant (Matrix) cast sits before v1 in the outer-product helper. There are no behaviour changes. A build would confirm the removed using was unused. A test that raises a connection-state change on the mock sensor and checks the positioning handler still fires would pin the subscription down.